The recording window's transcript and summary come out wrong. When streaming recognition merges a new piece into the last sentence, the transcript gets another line each time. The partial line stays and the merged line sits below it, so sentences repeat. Each summary refresh also piles the new action items under the old ones rather than showing the current summary. When starting a recording fails, the half-built session stays around and the next start does not begin cleanly. The transcript, summary and saved meeting should show each sentence once and the latest summary only, and a failed start should leave the host ready to try again.

Right now `OnTranscript` appends a `[mm:ss] text` line to `_transcript` for every `TranscriptUpdated` event and sets `_segments` from `seg.Index + 1`. The session's merge-into-last path raises the event again with the same index and the concatenated text. The count already copes with that, but the text does not: the old partial line stays and the merged line is added under it. The builder is also written on the transcription threads and read by `Push` and by the save path on the main thread with no synchronisation at all.

For merges I track where the last line starts, in a new `_lastLineStart`. If an incoming segment's index is below `_segments`, it is a merge of the last segment, so I truncate `_transcript.Length` back to that start before appending. Then I record the new start and append as before. This relies on merges only ever touching the last element, which the session's own comments describe as "merge-into-last". If a correction to an older segment ever became possible, this would cut the wrong text, so that assumption is worth noting. The first event works naturally: `_segments` starts at zero, so index 0 appends. I could instead keep a list of lines or re-read the session's segment list on every push. But the session guards that list with its own semaphore, and reaching into it from the UI thread would couple the two classes. Truncating the builder is cheaper and keeps the host self-contained.

All of that, including the `_segments` update, goes inside `lock (_transcript)`. Readers go through a small `TranscriptText` property that takes the same lock. Both the pushed `transcript` field and `RawTranscript` on save use it, so the saved meeting matches what the user saw.

`OnSummary` currently does `(_summary ?? "") + "\n" + summary.ActionItemsText`. Each refresh summarises the whole meeting so far, so accumulating only repeats earlier rounds and adds a leading newline. I replace `_summary` outright.

For start failures, I hoist the `session` variable out of the try. In the catch, if it was created, I clear `_session` and await `DisposeAsync`. That way a later start creates a fresh session instead of finding a broken one. The session side needs matching work. If `_recorder.StartAsync` throws, it should unhook `OnPcmChunk`, stop streaming if it was active, and return to `Idle` before rethrowing. `_cts` also needs disposing both before it is replaced and on dispose. While in there, the summarizer's read of `FullTranscript` should take `_transcribeLock`, since segments are written on other threads. Merged text should also be appended to memory like new segments, or the persisted transcript loses the merged pieces.

Tests should pin down several things. A new-index event followed by a same-index merge leaves one line holding the merged text. A subsequent new index appends a separate line. Two summary events leave only the second text. A start where the recorder throws reports the error, leaves no session held, and allows a second start to succeed. Concurrent transcript events and pushes should not corrupt the text.